The clamp-mask lookup and the magazine-place comparator in the Drateria machine module call helpers with opaque three-letter names (hzp, iat, iaz), so nobody can tell what they do without chasing each one. Give them descriptive names that say what they do, with no change in behaviour.

GetClampMaskValue asks hzp for a CSavePLC_Daten pointer from pGlobalMachineManager with argument 4. It returns 0 when that pointer is null, and otherwise returns iat(i, nClampMaskIndex). The comparator hands both idents straight to iaz, and its comment says that call must be a strict ordering. Nothing is wrong with the logic. The trouble is that hzp, iat and iaz say nothing. I'll rename them after their owning type and job: CGlobalMachineManager_GetSavePlcDaten, CSavePLC_Daten_GetClampMask and CMagazinePlaceIdent_Less. That matches the Type_Method style already used elsewhere, such as CMaschinenBelegungGraphikView_OnInitialUpdate.

Renaming only inside this file won't build, so every definition and call site across the project has to move with it. The comment that names hzp has to follow as well. The null guard, the argument 4 and the strict-ordering comment stay exactly as they are. No new test is needed, but the existing tests should still show 0 for missing PLC data and unchanged tree ordering for equal idents.